The setup configuration form has three rough edges. Importing settings in SQL mode can crash when the saved setup list exists but is empty. Saving a profile can fail silently: any error other than the missing network share is swallowed with no message and no log entry. The phone number box keeps putting back a dash the user has just deleted, so the number is hard to correct. The import should cope with an empty saved setup, save errors should be shown and logged, and users should be able to delete dashes in the phone box normally.

In the import path the code checks only that `Global_Class.PayStationMainDbCls.dbobj.setobj` is not null before it reads `setobj[0]` to fill `txtServer`, `txtSqldb` and the other connection fields. An empty collection passes that check, so indexing element zero probably throws. I am adding a `Count > 0` condition next to the null check rather than wrapping the block in a try. An empty list just means there is nothing to prefill, and the imported values overwrite these fields anyway.

In `btnSaveProfile_Click` the catch handles only the missing-share case, which shows a message and returns. Every other exception falls through with nothing said, so a failed save looks like a successful one. I am adding an else branch that shows `er.Message` and writes it through `PayStation.Global_Class.SysLog.LogWriter`, using a "frmSetupConfig - btnSaveProfile_Click() - " prefix so the entry can be traced to this handler.

For `txtPhone_TextChanged`, the handler adds a dash whenever the length is 3 or 7. If the user backspaces "555-" down to "555", the length is 3 again and the dash comes straight back, so it can never be removed. I will keep the previous length in a field and add a dash only when the text has grown. The field has to be updated before the `Text` assignment, because that assignment raises the handler again. The re-entrant call then sees growth to 4 or 8, which matches neither check, so the no-loop behaviour the comment describes still holds. The duplicate length-3 block stays, now also guarded by the growth check. Pasting or selecting and replacing text can change the length in ways this rule does not cover, which is acceptable.

Tests should cover these cases. Typing "555" gives "555-". Backspacing from "555-" leaves "555". Typing through to "555-123-" still works. An empty `setobj` no longer throws. A failing save other than the missing share shows a message and writes a log entry.